The database wrapper only runs statements whose values are written into the SQL text, so a value holding a quote or an odd date breaks the statement or changes it. Callers need a way to run a statement with its values passed separately.

Today the class offers statements built as plain strings, and callers paste values into the text between quotes. One caller probably still has to escape quotes by hand, and any field it misses breaks the command. I want an overload of NonQuery that takes the SQL with a ? for each value, in order, and a params array of values. It should keep the same contract as its sibling methods: return 0 on success, else 1, with the exception message plus the SQL in m_ErrorMsg. When m_Jet is set, the text still goes through Jet.Translate first, as elsewhere.

I create one DbParameter per value, unnamed, so the placeholders stay positional. A null value becomes DBNull.Value, because a null Value is not sent as SQL NULL. I leave parameter types to the provider. The command comes from Conn.CreateCommand, so it works with whatever connection is open. A test should check that a value containing a quote is stored as written, that null is stored as NULL, and that a bad statement returns 1 with the SQL in ErrorMsg.